On levels 9 and 10 the arrow that should lead the player to the level objective points at the level 8 objective instead. It should point at each level's own objective so that players are not sent the wrong way.

Right now, ArrowHandler's cases 9 and 10 both look at "Level8", and a comment even says this is as written. The test fixture matches that. The Scene helper only builds Level1 through Level8, placed at 40 * i degrees around the origin, and ArrowTurnsTowardTheLevelObjective expects level 9 to come out at 40 * 8. The fix in ArrowHandler is to look at "Level9" and "Level10". That only works if those objects exist, so the fixture has to build all ten targets.

Ten targets at 40-degree steps would wrap past 360, and level 9 would land back on 0. So I space them 30 degrees apart, which keeps every angle distinct and under 360. The test then checks levels 3, 9 and 10 against 30 * level. It still checks that level 11 leaves the arrow unchanged.